The credit memo wrapper lacks several members that callers expect. There is no way to set a line's item group ID, and no way to choose whether line items are included. The config, line count, line add, line ID, line XML and transaction ID accessors are also missing under the names those callers use. Add them so that code written against those names compiles and works.

The wrapper already exposes Config, GetItemLineCount, AddItemLine, GetItemLineId, GetItemId and GetRefId, so most of what callers need is a forwarding one-liner. These include cS, t, GetLineItemCount, AddLineItem, GetLineId, GetLineItemXml and GetTransactionId. I want to avoid duplicating logic, which also keeps behaviour identical to the existing members. Other wrappers in the project take the same approach and expose short-named aliases that delegate to fuller members. SetIncludeLineItems passes straight through to creditMemo.SetIncludeLineItems. Whether that call needs an SdkException wrapper still needs a look.

The one new behaviour is setting an item group ID. I cast the entry of creditMemo.GetLineItems() at the index to CreditMemoLine and call SetItemGroupListId on it. As the existing setters do, I translate SdkException into InteropException. An out-of-range index probably throws from the list indexer rather than SdkException, so it would go uncaught. A test should check that the item group ID lands on the right line and that each alias returns the same value as its target member.